Saving ledger-specific item prices breaks on machines whose regional settings use a comma as the decimal separator. A price like 12,50 ends up in the generated SQL and the insert fails or stores the wrong values. Prices should save correctly whatever the machine's locale.

The loop over boMain.LedgerPrice builds each INSERT into MstrLedgerPrice by concatenating LedgerNumber, ItemNumber and ItemPrice straight into strSQL. Concatenation calls ToString on ItemPrice, which uses the current culture. Under a culture with a comma decimal separator, a fractional price becomes something like "12,50". Inside VALUES (...) that reads as an extra column value. The statement then probably fails on a column-count mismatch, or the values land in the wrong columns. ItemPrice is probably a decimal or double, and is the only fractional value here.

The smallest fix is to format ItemPrice with CultureInfo.InvariantCulture so the SQL always gets a period. Parameterising the query would be cleaner, but that probably means changing how BLDataAccess.ExecuteNonQuery is called, which is beyond this fix. Setting the thread culture globally would hide the cause and affect UI formatting. LedgerNumber and ItemNumber look like integers, so they are unaffected. Other price-writing queries in this class may have the same issue and should be checked. A test should run the insert under a comma-decimal culture with a price like 12.5 and confirm the SQL contains "12.5" and the row is stored.